The custom operation code in this client class has picked up some clutter that makes it harder to read and review. A dictionary is allocated and then immediately overwritten. A value is read from the response and never used. Several locals have misspelled or unclear names: a separator array, a string being built, and the array of room fields. Please tidy these up so the code reads cleanly. The send and receive behaviour must not change: the wire format, the parameter keys, the string produced for received data, and which inputs throw must all stay the same.

When the client sends, it splits the input string on '|' with empty entries removed, then builds the parameter dictionary. The code first assigns a fresh `Dictionary<byte, object>` and overwrites it on the next line with the result of `GetCustomParams`, so that first allocation does nothing. In `OnCustomOperation`, a `code` local is cast from key 201 and then ignored, because `GetResponseArgs` reads key 201 and casts it to short again itself. The remaining problems are only names: `sepapateRule`, `rezult` and `subdlist` are misspellings or unclear, and I will rename them to `separators`, `result` and `fields`.

The main risk is the unused `code` read. Removing it could change when an exception happens. But `GetResponseArgs` does the same `(short)` cast on `parameters[201]` as its first step, so a missing key or a wrong type still throws at that point, before `OnDataReceived` is called. The existing comment, which says missing 201 or 202 throws, therefore stays accurate. I will keep the renames local to each method and leave behaviour alone. `CreateRoom` still reads index 3 through its own repeated cast of `param[202]`. I could point that at `fields` too, but I will leave it, since the goal here is naming rather than restructuring. I will also not fix the fragile indexing or the shifting caused by dropped empty fields; the comments already document that.

Since nothing should change in behaviour, a test should pin the current contract. `GetResponseArgs` should produce the code followed by each field, separated by '|' with no trailing separator. Splitting should drop empty segments. `CreateRoom` should take fields 4 and 5 as args and field 3 as bet. A response without key 201 should still throw before any data is delivered.